In the data access layer's schema setup, the method that creates the tables keeps every CREATE TABLE statement in a local variable named as though it were for components only. It holds the SQL for the lookup tables, the event table and the threshold event table. In the same way, the view creation method stores its existence-check result in a variable named after components. These names mislead anyone reading or extending the setup code. The names should match what the variables hold. The generated SQL and the runtime behaviour must stay exactly as they are.

ExecuteTables builds a series of "IF NOT EXISTS ... CREATE TABLE" batches. These cover tblComponentType_UA, tblObjectType_UA, tblUser_UA, tblOperation_UA, tblSeverity_UA, tblComponentName_UA, tblEvent_UA and tblEvent_UA_Tha. One SqlCommand is reused for all of them, and only its CommandText changes before each ExecuteNonQuery. The string that carries each batch is called qryCreateComponent. Only two of the tables have anything to do with components, so the name misleads: when I read the tblEvent_UA block I have to remind myself that the variable is not about components at all.

The view method has the same problem on a smaller scale. It runs a SELECT against sys.views and stores the ExecuteScalar result in objComponent, then checks it for null to decide whether to create the view. That object holds a view name or nothing, so objView says what it is.

The cause is probably copy-and-paste from a single-table routine. The fix is a pure rename: qryCreateComponent becomes qryCreateTable, and objComponent becomes objView. I considered a larger cleanup, since the lookup-table blocks are nearly identical and could fold into a helper that takes the table name. I am keeping this change to naming only, so that the SQL text stays identical and the change is trivially reviewable. Restructuring would mix a behaviour-neutral rename with a refactor that could alter the generated batches. The odd mix of "\r\n" and spaces in the strings stays untouched for the same reason. So does the uid = 1 existence check, whose limits the comment already describes.

Every assignment and every CommandText use has to change together. If I miss one spot, the old name simply won't compile, so the compiler catches partial edits. The only risk is in the other direction: a new variable under the old name left alongside the renamed one. A search for qryCreateComponent and objComponent after the edit should return nothing in this file. Both are locals, so no other code refers to them and nothing outside these two methods needs to change. I also keep the existing comments, because they describe behaviour that does not change.

There are no real edge cases, since nothing executes differently. The SqlCommand is still constructed with an empty string and then reassigned before each statement, as it is now. The tblEvent_UA blocks still use indexName in the same way. The null check on the scalar result still gates the CREATE VIEW batch.

As for tests, the meaningful guarantee is that the SQL sent to the server is byte-for-byte the same as before. A test that captures the CommandText values passed during ExecuteTables and compares them with the current strings would pin that down. If capturing them is awkward, running the setup against an empty database and then again against an already-initialised one should succeed both times. That confirms the tables, indexes and view are created once and skipped on the second run, exactly as they are today.